Converting a byte list into a square texture fails whenever the byte array's length is not a multiple of four: the last partial pixel reads past the end of the array and throws. Incomplete trailing data should instead yield a final pixel with missing channels treated as zero.

The loop steps through `polygonlist` four bytes at a time. Each step builds one `Color32` from indices c through c+3 and stores it at `result[c / 4]`. The existing comment admits the loop assumes the length is a multiple of four. When it is not, the last iteration indexes past the end of the array and throws. Callers probably can't always guarantee aligned input, so I want to tolerate a short tail rather than fail.

I considered stopping the loop at the last full group, but that would silently drop the trailing bytes. Padding keeps them: red always comes from index c, and each of green, blue and alpha is read only if its index is below `polygonlist.Length`, otherwise it is zero. That means a partial pixel gets an alpha of zero, which is worth knowing. I'll update the comment to describe the padding behaviour.

This change doesn't address whether `size * size` is enough to hold the rounded-up pixel count; that still needs a look. Tests should cover lengths that are 1, 2 and 3 past a multiple of four, and check the final pixel's channels and that nothing throws.